The database upgrade routine is full of explicit `(object)` casts wherever it writes a value into a row cell, whether through `TzDataRow` `.Value` or a plain `DataRow` indexer. Every such target already takes an object, so the casts add nothing and make long upgrade steps harder to read and review. Sibling files are getting the same tidy-up. I want these assignments written without the cast, with no change to what is stored. Every upgrade step must write exactly the same values, with the same runtime types, into the same columns and rows.

The upgrade code has many steps: filling template names, resetting recurrent transaction dates, stripping user and group account rights from a rights string, marking collective transactions, splitting postings across cost centers, merging duplicate UserClient rows, resetting lastLogin, rewriting template XML, recomputing report body checksums, fixing default payment methods, and finally writing dbVersion to DBInfo. Almost every one of them fills a row cell with something like `row[filter].Value = (object)x`. The explicit cast compiles, so `.Value` accepts an object, and the `DataRow` string indexer is object-typed. The cast only spells out the boxing the compiler already does implicitly, so it is noise.

I limit the cleanup to the right-hand side of cell assignments. It covers `TzDataRow` `.Value` setters and direct `DataRow` indexer writes such as `directMethod["percentage"]` and `row["script"]`. I leave the `(object)` arguments passed to `Criteria.Add` alone, along with the `(Enum)` casts on filter members and `TzConfigManager.Serialize((object)...)`. In a method call a cast can take part in overload resolution, and I don't want to reason about every overload of those helpers inside a cosmetic pass. For an assignment to an object-typed setter, there is no overload to pick.

The main thing to guard is that the boxed runtime type stays identical. Literals like `-1`, `0`, `8` and `100` box as `int` with or without the cast. That matters for `vatRate` and `percentage`, which are numeric columns that probably expect decimal. Whatever conversion happens downstream sees an `int` both before and after, so nothing shifts. `position++` still boxes the pre-increment int and still advances the counter once per write. The order of original postings and their splits is unchanged: posting A at one position, its splits following, then the next posting. Decimal amounts, `DateTime` values, `SqlDateTime.MinValue.Value`, the enum `TzTransactionType.ttCollective`, the strings from `SarToString` and `Version.ToString()`, the settings bytes, and the hash result all box to the same types they did before. The enum case deserves a second look. A boxed enum stays an enum rather than an int either way, so any code that unpacks it behaves the same.

I should confirm that `.Value` is declared as `object` on the row-cell type and not as some wrapper with a user-defined implicit conversion from object. If it were such a wrapper, dropping the cast could in principle pick a different conversion path. I expect plain object, but I'll check the property declaration rather than assume.

The sibling files get the same treatment. That means the clone-deleted transaction and invoice code, including the rounding of base and tax amounts and the tax rate, and the verify/pass-key handling, where `m_verifyObject` receives null, a bool, or a string. The assignment `m_verifyObject = null` needs no cast at all. Keeping all of these consistent avoids a half-converted style across the project.

No new behavior means no new test logic. The useful check is that the existing upgrade path still produces identical database contents. Run an upgrade from an older schema version and compare each affected table: the split posting positions and their postingType 8 with the cleared VAT fields, the UserClient fiscalYearID and vatPeriodID fix-ups, lastLogin set to the SQL minimum date on every row, the report checksums, and the final dbVersion. Any test that inspects the boxed type of a cell, for example asserting that a position is an `Int32`, should keep passing unchanged. Beyond that, a clean build is the real gate for this kind of edit.